The shared conversion helper that module forms use to turn a detail object into a create or update request is named ExectionsConvertObject, which is a misspelling. The code should call it under the correct spelling, ExtensionsConvertObject, so the name reads correctly and is easy to find by search.

In this Inventory form's save path, the IsAdd branch calls ExectionsConvertObject.ConvertObject<DataDetail, DataCreate>(this.EditData) and passes the result to bll.Create. The other branch converts to DataUpdate the same way before bll.Update and UpdateCurrentItem. The logic is fine. The only problem is the misspelled class name, and since every module uses it, renaming it in the common library breaks every caller until they switch to ExtensionsConvertObject. I am renaming it rather than adding a correctly spelled alias, because an alias would leave two names for the same thing.

The change here is just the name at both call sites. The generic arguments and EditData stay as they are. Other callers need the same edit: the Production, Databasic and Financial forms, including those that use the fully qualified RALDAREN.WinFramework.Common prefix, and the ERP.Tests update test. I still need to search the whole solution for any leftover references. A clean build is the real check, and the existing create and update tests should keep passing without any change in behaviour.